The method on ConnectorItem that yields the link segment id is called `ejl()`. That name says nothing about what it returns, so anyone reading the connector lookup code has to chase it down. The accessor should have a descriptive name, with every caller updated and behavior unchanged.

In this view, two places need a connector's segment id. The removal path publishes a message built with DescribeConnectorId, and the loop over GetSortedConnectors builds LinkLocation entries. Both call `ejl()` on a ConnectorItem and pass the result to CurrentNetwork().GetLinkConnector. The name hides that the value is a segment id. I'm renaming the accessor to GetSegmentId rather than adding a wrapper beside it, because keeping both names would leave the unclear one in use. IsNearConnector in the related view calls it too, so that file changes alongside. The same cleanup also renames several record and helper types there and drops a namespace qualifier on VISSIMRoutingType.

This is a pure rename, so the null check on linkConnector and the Distance argument stay exactly as they are. I still need to search the whole project for any other `ejl()` callers, since a missed one would stop the build. The test to keep is that removing a connector still publishes the same description, and that sorted connectors still map to the same LinkLocation list.